The WPF front end no longer builds against the current VigasDeConcreto.Biblioteca. There, Enumeraciones is a class that holds nested enums, and several enum members have new names. The diagram-canvas control and the other WPF code need to compile and behave as before: each diagram type still picks its own canvas, and colors, alignment and support types map the same way.

This control imports VigasDeConcreto.Biblioteca.Enumeraciones as a namespace and switches on TipoDeDiagrama.Carga, Cortante, Momento, Deflexion and Torsion. Each case picks LienzoDeCargas, LienzoDeCortantes, LienzoDeMomentos, LienzoDeDeflexiones or LienzoDeTorsiones. The library now seems to expose Enumeraciones as a type with nested enums, so the namespace import fails. The members are also plural now: Cargas, Cortantes, Momentos, Deflexiones, Torsiones. A using static directive brings the nested enums back into scope without prefixing every use with Enumeraciones. I'll keep the switch structure and only swap the member names, so each diagram still maps to the same canvas.

The same adaptation is needed elsewhere. The text-drawing helper needs Centro, Izquierda and Derecha. The color switch moves to ordinal names: Primero stays black and Concreto is light gray. The armado/sección canvases need Armado and Seccion, and TipoDeApoyo.EnVoladizo becomes Libre. Stale usings of VigasDeConcretoWPF.Datos and VigasDeConcreto.Extensiones probably go too. A test should check that each TipoDeDiagrama value still selects the intended canvas and that an unmatched value leaves the canvas null.